The main view never receives the application version, and styles the user saved are not restored when it first appears after loading. The view should know which version is running, and it should open with the user's stored styles.

Before the view is shown, this code hands it the scan path, the country and the WPF init object, but not `_version`, even though that field is available here. Whatever the view does with the version, which is probably version-dependent behaviour, it cannot work until the value is passed along with the others. Passing it in the same block keeps it in place before the view reads its setup values.

The missing styles come from the order of two calls. The method currently calls `SetIsLoaded(isLoaded: true)` before setting `ToShowMainView = true`. `SetIsLoaded` only restores stored styles once `ToShowMainView` is already set, so the restore is silently skipped. I could make `SetIsLoaded` stop depending on that flag, but swapping the two calls is smaller and leaves the view's own logic alone. I'll add a comment so nobody reorders them again. The early-return branch above stays as it is.

A test should check that, after loading completes, the stored styles are applied and the view has the version.